The Athena pen driver in the library logic layer no longer agrees with the shared enums the rest of the pen access code uses. It still refers to pen types, connection types, error codes and notification kinds by names that the rest of the layer does not use. The emulator pen, the property table, the virtual pen mappings and the APC pen need to move to the current vocabulary as well. The driver needs to use the same names so the layer is consistent again: USB and Bluetooth pens map correctly, product IDs resolve to the right pen types, and errors and notifications match what callers expect.

The driver mixes outdated enum names across several places. The constructor builds _connectionTypesDict from Common.ConnectionType.Usb and Virtual. The emulator-pen path switches on InternalPenType.Athena1800 and Pink to rewrite the "pid" in InfoJson to 1808 or 1796. RemoveEmulatorPen throws PEN_ERROR.PARAMETER_ERROR when it gets something other than an Athena pen. The pen-added handler starts from InternalPenType.Unrecognized, then picks a type from ProductId 1808 or 1796. The notification handler raises NotifyType.PublicKey. The neighbouring files are moving to LivePen2, TigerPen, ProfessionalPen, PAF_INVALIDPARAMETER and PAF_PENOPERATIONNOTSUPPORTED as well, so the driver should use those names too.

Renaming to match is the sensible route. Adding aliases to the enums would keep two vocabularies alive. The other files will define what the names mean: AthenaEmulatorPen.ExtractPenType will map 1808 to TigerPen, 1796 to ProfessionalPen, and everything else to LivePen2, so the driver should classify real pens the same way. That makes LivePen2, not an "unrecognized" value, the default for penType. This also fits VirtualPens, which will map TigerPen and ProfessionalPen back to LivePen2, and the property table, which will register the Athena handlers under LivePen2. Pen-type comparisons are spread across these files and need to agree.

The connection dictionary is the one place where the meaning changes, not only the spelling. The common enum now offers USBPEN and BLUETOOTHPEN, so I map them to the driver-side Usb and Bluetooth. There is no longer a virtual entry. If the native pen reports a connection type that is not in the dictionary, the lookup throws. That lookup sits inside the existing try, so the catch that follows needs a look to confirm how such a pen is handled. For the notification event, PenNotification describes a general pen notify message better than PublicKey. Callers that filter on the notify type will probably need checking.

Tests should pin down the following. Pens with ProductId 1808 and 1796 become TigerPen and ProfessionalPen, and any other product ID becomes LivePen2. USBPEN and BLUETOOTHPEN resolve to Usb and Bluetooth. Emulator pens of type TigerPen and ProfessionalPen get their InfoJson pid rewritten to 1808 and 1796. RemoveEmulatorPen with a non-Athena pen raises a fault carrying PAF_INVALIDPARAMETER. A pen notification is raised with NotifyType.PenNotification.